In the diagnostic report viewer, refreshing with no provider set still shows the wait window. If building the document fails, the error is silently swallowed and the wait window can be left open. Users should see the failure message and never get a stuck wait window.

Right now the handler always calls ShowWaitWindow before awaiting RefreshAsync, and relies on AddAsFlowAsync's finally block to close it once the document is built. Any path that never reaches AddAsFlowAsync leaves the window up. That probably includes a missing Provider, or RefreshAsync bailing out or throwing early. Separately, the block that assigns xpsDocumentViewer.Document has a bare catch that discards any exception, so a broken report just shows nothing and nobody knows why.

I'll show the wait window only when Provider is non-null, since nothing loads without one. I'll also add a finally in the handler that calls WaitWindow.Close, so every exit path closes it. I still need to confirm that a second Close after AddAsFlowAsync has already closed the window is harmless. In the document block, I'll replace the bare catch with a MessageBox showing exc.Message under Properties.Resources.Error, and keep the existing finally. Tests should check three things: no wait window with a null provider, the window closed after an exception, and the error message surfaced.